The assembly-link configuration tool has a few robustness problems. An empty command-line argument, such as a stray "" from a script, crashes the argument parser instead of being reported as a bad option. Worse, when Al.exe writes a lot of output, the tool can hang forever waiting for it to finish, which stalls builds that call it. The tool should finish in that case, print Al.exe's standard output and then its errors as it does now, and return Al.exe's exit code. It should also release the registry keys and the process it opens.

The argument loop takes `args[i].Substring(0, 1)` to decide whether an argument is an option or a source file to pass to Al.exe quoted. On an empty string that call throws, and the existing comment already admits it. I want to guard on `args[i].Length > 0` before the prefix checks, so an empty argument is not treated as a source file. It then falls through to the option handling, where it is probably rejected as an invalid option. That gives the user a message instead of a stack trace. I should confirm that the option-parsing path copes with an empty string and does not make its own `Substring` call on it.

The serious problem is in `RunAlExe`. It redirects both stdout and stderr, starts the process, calls `WaitForExit()`, and only then reads the two streams. If Al.exe writes more than a pipe buffer holds, it blocks on the write, and we block waiting for it to exit, so neither side moves. The fix is to drain the streams while the process runs. Reading stdout and then stderr one after the other, both on the calling thread, does not fully solve it: if stderr fills while we are still blocked reading stdout, it deadlocks the same way. The event-based `BeginOutputReadLine` approach would work, but it interleaves lines unpredictably and breaks the current output shape.

So I will start `p.StandardError.ReadToEndAsync()` as a task and read stdout to the end on the calling thread. Then I wait for exit and print `errors.Result`. Stdout still prints before stderr, exactly as it does today, and the exit code is still returned. I will also wrap the `Process` in a `using` block so its handles are released, because today it is never disposed.

In the two registry lookups, for the framework `InstallRoot` and the SDK `CurrentInstallFolder`, the opened `regKey` is never closed. I will call `regKey.Close()` once the value has been read, before the path building that follows. Nothing else about how those paths are formed needs to change.

The test should pin the hang down directly. It can put a fake Al.exe in a directory and point `/alpath:` at it. The fake writes a few hundred thousand bytes to stdout, a short line to stderr, and exits with a nonzero code. The test then asserts that the tool returns that same code and that the captured output holds the whole stdout run followed by the stderr line. The test's own process runner needs the same care: it should read asynchronously, wait with a timeout and kill a hung tool, so a regression shows up as a failed assertion on the exit code rather than a hung test run. A case with an empty argument is also worth adding, to check that it produces the invalid-option path and no exception.